When a loyalty cash-back is paid out partly as a foreign-currency transfer (for example Zelle), the transaction number and bank typed in the transfer window do not reach the cash-back ticket. The ticket's transfer line is saved without them, so the payout cannot be matched to the bank movement afterwards. A split payout (some foreign cash, some transfer) must save both lines with their own details. It must also record the note denominations, deduct the points spent, and print the receipt. That whole flow should have a test.

In Frm_VueltoTransferenciaOM, the branch that returns a transfer to Frm_CashBackFidelizacion does several things. It converts Txt_Montous to bolívares with ConfigPOS.TasaCambio.TasaUsd into Txt_MontoBs. It sets Lbl_FormaPago and Posicion from the bank combo. But it writes the transaction number and the bank name into Frm_CargarAnticipo's Txt_NroTransaccion and Lbl_Banco, not the cash-back form's. The cash-back form therefore never receives either value. When it saves the line, NroTransaccion and NombreBanco stay empty. As a side effect, the transfer also leaves values behind in the default instance of the advance-loading form. That instance has nothing to do with this sale and could probably show them later.

The cause looks like a copy from the advance branch where the target form was never renamed. The fix is to point those two assignments at Frm_CashBackFidelizacion. The lines around them already target that form. I could instead copy the values out of Lbl_FormaPago, which already holds the bank name, when the cash-back form saves. But the transaction number would still be lost, and the save code would come to depend on a label whose meaning is payment method, not bank. Writing to the right controls keeps the transfer window the single place where these values are set. I still need to check two things: that Frm_CashBackFidelizacion really has Txt_NroTransaccion and Lbl_Banco, and that its save path reads them into CashBackLINE. The comment above the block says only Caso "6" passes the number on, while cases "3" and "5" only check that it is filled in. I leave those other cases alone.

The edge case I care about is a mixed payout. The foreign-cash line must keep an empty transaction number and its "-" placeholder for the bank. The transfer line must carry its own number and bank, and the two must not leak into each other. The denomination rows from Frm_CashBackFidelEfectivoOM must be tied to the ticket's NroDoc. The points spent must match the amount actually paid, not the full balance.

I want the test to drive the real screens end to end. Starting from Alt+D, F3, it looks up customer V20111222 by cédula and reads the offered balance, which should be 25,00. It then pays 10 USD in cash with the 10-dollar note button and 5 USD by transfer with reference ZL-778. After that it saves and authorises with the supervisor code. Then it pins down several results. CashBackLINE holds exactly "Efectivo OM USD 10,00  -" and "Transferencia OM USD 5,00 ZL-778 Zelle". The header shows 15 USD and 300 points spent. The customer's PtosAcumulados drops by exactly 300. DenominacionLINE has a single row for the 10 note under that ticket. The printed output contains ReciboCashBackFidelizacion.

For the print check, the test reads the print file named by EVSAZA_PRINT_FILE, or a default in the temp folder. It records the file's length before the flow and only looks at text appended after that. That way, receipts printed by earlier tests cannot make the assertion pass by accident. The customer's starting points are also read at the start, not hard-coded, so other tests touching that customer don't break it.